The component designer sweep tests spend most of their time on setup. Four separate facts each start a fresh quick-start session, unlock all tech and open the component designer, only to check that one or two input dropdowns reach their calculators: missile launcher missile size, jump engine ship size, sensor and fire-control size, resolution and modifiers, and power plant, shield and railgun inputs. I want this coverage kept, still pinning each input to its calculated stat, but paid for with a single session. The assertions should also be trimmed to what each input actually drives, so the suite stays fast and less brittle.

Right now `SweepDesignerTests` has four facts that begin the same way. Each one calls `QuickStartSession.StartAsync()`, sends `console.execute` with `dev.unlock_all_tech`, and opens `core.toggle_designer` to `component_designer`. Only after that does it call `CreateWithInputs` once or a few times. The first fact checks that launcher dropdown 2 set to 4 gives max missile size, hs, tons and crew of 4, 4, 200 and 12. The second checks that jump engine dropdown 3 set to 10000 gives `max_ship_size` of 10000 and more than 250 tons. The third covers active sensor, missile fire control and direct fire control inputs. The fourth covers power plant, shield and railgun.

Because each fact starts a whole game session, the setup probably costs far more than the assertions. Every `CreateWithInputs` call already works within the one open designer, and the third and fourth facts already make several calls in a row in one session. So running all of these calls one after another in the same session looks fine.

My plan is to merge the four facts into one, named for what it covers: size, ship size, resolution, modifier and shots inputs reaching their calculators. It opens one session and makes the launcher, jump engine, sensor, fire control, plant, shield and railgun calls in sequence. I keep the comment about launcher size tech and crew per MSP next to the launcher check, and the comment about the beam fire control size formula next to that check. I prefer this to a shared class fixture or collection fixture. A fixture would keep the separate fact names, but the session is `await using` and is created per test, and state left behind by earlier designs could then leak across facts in an order xunit does not guarantee. One sequential fact keeps that order explicit.

I also trim assertions that go beyond "the input reaches its calculator". The launcher check keeps its full tuple, so hs, tons and crew stay pinned in one place. The jump engine's `size_tons > 250` is a loose bound that says little about the max ship size input, so I drop it and keep `max_ship_size` equal to 10000. For the power plant and shield, the `size_tons` values of 200 and 1000 only restate hs times 50, which the launcher tuple already covers. I keep `size_hs` at 4 and 20. The sensor resolution, missile fire control and railgun shots checks stay as they are.

One cost of merging is that the first failing assertion hides the ones after it, so a single broken input can mask others. Every check still names the stat it reads, though, so a failure points at the right calculator, and the coverage is small enough to fix and rerun. Order could matter if a created component changed the designer's state. Each call passes its own component id and dropdown values, so I expect the calls to be independent, but I should confirm that `CreateWithInputs` resets or reselects the template each time and does not carry dropdown values over.

No production code changes, and nothing else in the file depends on the removed fact names. What the combined test must pin down: launcher missile size sets hs, tons and crew; jump engine ship size sets `max_ship_size`; sensor and missile fire control size and resolution pass through; beam fire control size follows its range and tracking modifiers; plant and shield sizes set `size_hs`; and railgun dropdown 3 sets `shots`.